The dish washer is built into the staff room today. Its work mini-game is the hotel kitchen's, HotelKitchen_DishWasher, and the staff room's way should stay closed until mission A004 opens it. So the dish washer belongs in the kitchen, where players can reach it by elevator and where the daily dish-washing chore runs.

Right now the kitchen sector gets its spot objects from this list, which holds only the pan and the refrigerator. The dish washer is built separately as a child of the staff room and appended to the staff room's spot list. Its mini-game ID is HotelKitchen_DishWasher, so it is in the wrong sector. That matters more now because the staff room's door and arrow move points start inactive until HotelLobby.RefreshTimely opens them for mission A004. A dish washer left in the staff room would be out of reach. I rename the builder to KitchenDishWasher, parent it to the kitchen transform, and add it to the kitchen's spot list here. That is better than appending it afterwards from the hotel setup, because it keeps every kitchen spot object declared in one place. The staff room code that built the washer and added it to the staff room's list goes, along with the StaffRoom using that nothing else needs.

For tests, the dish washer tests reach it through ElevatorDoor, then the elevator's Kitchen button, then Kitchen/DishWasher/Opened. They should confirm that the mini-game starts, that it runs once a day, and that the daily help mission still pays its reward. Staff-room tests that used the door now have to assert that the door is hidden and that clicking ClosedStaffRoomDoor leaves the player at MainEntrance. The coffee machine test, which went through the staff room door, is dropped.